The update check thinks a newer release like 10.0 is older than 2.0, apparently because it compares version strings as text. Versions should compare part by part as numbers, so users are told about real updates instead of getting the no-update message.

The test for CheckForUpdates covers a published version with one more part than the current one (current + ".1"), which produces the Text("5120") message. The 5110 case is probably when the published version is older, though I still need to check that. No case has a version that differs only once parts are read as numbers. If the comparison is ordinal on the strings, "10.0" sorts before the current version and the user is wrongly told the release is older. I will change the comparison to split on dots and compare each part as an integer. A missing trailing part counts as zero, which keeps the existing current + ".1" case ordered correctly.

Parsing with System.Version is one option, but it rejects more than four parts and non-numeric input, so it depends on how robust the caller needs to be. A null version still has to give the 5130 path. The test should check that "10.0" produces the same 5120 newer-version message as the current + ".1" case, which shows the comparison is numeric and not textual.